When playing with a single finger, the held-click state drops out as soon as the finger moves, so dragging does not count as holding. A finger that is held down and moving should still count as clicking, just like a still one.

Right now IsClicking on SingleTouchGameInput is true only when there is exactly one touch and its phase is Stationary. Unity reports Moved on any frame where the finger shifts even slightly, so a held finger drops in and out of the clicking state, and a real drag reads as not clicking at all. The comment inside IsClickDown says this outright ("A moving finger is not Stationary…"). The fix is to accept Moved as well as Stationary as the held phase, and to delete that comment since it will no longer be true. I am keeping the single-touch rule, so two or more fingers still read as no click. Began stays with IsClickDown only, which keeps the down frame and the held frames apart.

Anything that calls IsClicking probably treated it as "held still", so those callers still need a look now that it covers drags. A test should check that one Moved touch counts as clicking and that two touches still do not.